When an existing item with a pending action is opened on the pack item action edit screen, the action dropdown is empty. The pending action is not selected, and the repair and service locations do not load. The screen should always offer the Missing, Repair, Service and Pending actions, select Pending for a pending item, and fetch the repair/service locations, so the user can reassign the item.

Today, when the model loads and its Type is RepairServiceTypeEnum.Pending, the view model sets IsPending and calls SetActionType. The existing comment says SetActionType does nothing unless ActionList is already loaded. Nothing in the lines I'm touching ever fills ActionList, so the pending action is only selected if that lookup happens to arrive first. The fix is to build the list where the view data is initialised. I'll override InitViewData, call the base, and fill ActionList from Missing, Repair, Service and Pending. Each entry's code is the enum name, because SetActionType matches on those codes. If IsPending is already true by then, I call SetActionType at that point, so selection works whichever step runs first. Then I request GetAllRepairServiceLocations with OnRepairServiceLocationsLoaded.

I'm building the list locally rather than waiting for a server lookup because the values are fixed enum names, and that removes the race. The companion removal screen gets the same InitViewData treatment. I'll update the stale comment too. A test should open a pending item and assert that ActionList holds the four actions and the Pending one is selected, in either order of InitViewData and model load.